The shared connection page for schema backup and restore works against a wizard API that is hard to read. The backup wizard's "tree needs rebuilding" state lives in flags named for Next and Finish navigation, and connection, database and hold state are plain get/set method pairs. The export wizard base and the restore wizard are being reworked into a clearer export/import pair. The connection page must follow that API so that backup and restore behave exactly as before: same defaults, same output file name, and the object and table trees still rebuild after a connection or database change.

The connection page serves both directions and decides its mode in LoadState and SaveState by checking whether the wizard is the export wizard base. In backup mode it reads the provider id, picks a default connection (the current one if the combo lists it, otherwise the first entry) and a default database. It then builds the output file as database name plus ".sql" in the export folder, or "database.sql" when there is no database name. In restore mode it takes the provider, the database-selection switch and the backup directory from the restore wizard, and it blocks continuing until a file name is given.

The main problem is in SaveState. When the connection or database text differs from what the wizard holds, the page calls SetAllowNext(true) and SetAllowFinish(true) and clears the object filters. Those calls do not really concern navigation. The table-data page reads GetAllowFinish() in its LoadState to decide whether to rebuild its hierarchy, and then resets it. So the Finish flag doubles as a "table tree is stale" marker, and the Next flag probably does the same for the object tree. Anyone who reads the code as navigation logic gets it wrong. The export wizard now gets explicit UpdateObjectTree and UpdateTableTree properties, a ConnectionName and DatabaseName property pair, ObjectsCollection for the filters, and WaitAsyncOperation in place of SetHold. The class becomes SchemaExportWizard inside the SchemaExport namespace, and the restore side becomes SchemaImportWizard.

I could keep thin compatibility wrappers with the old names, or hide the casts behind an interface that both wizards implement. Wrappers would keep the misleading navigation names alive, and this is exactly where they mislead. An interface is the better long-term shape, but it is a larger step than this rework needs. The page already branches on the concrete type everywhere. So I keep the type checks and casts, swap the type names, and turn the accessor calls into property reads and writes. The members that stay methods keep their method form: SetOutputFileName, GetOutputFileName, GetExportFolder, SetCanGoBack, SetConfirmReplace, GetWizardId, GetDatabase and GetDatabases. GetDatabase, which gives the server's default database, must stay separate from the DatabaseName property. Mixing them up would break the empty-name fallback.

On the import side only the type name changes. Provider, AllowDatabaseSelection, BackupDirectory, Database, Connection, FileName, GetDefaultDatabase and GetDatabases are still used as before. The class summary should name the new export type as the one that means backup mode.

Edge cases stay as they are. The DatabaseName comparison against string.Empty still decides both the default database and the "database.sql" fallback. The restore path still starts with SetCanContinue(false). In SaveState the comparison has to read the wizard's current ConnectionName and DatabaseName before they are overwritten with the combo text. Otherwise the flags would never be raised. Setting ConnectionName still swaps the dump's connection support only when the name really changes, and that matters for the default-connection logic in LoadState. Elsewhere, the table-data page moves to UpdateTableTree, WaitAsyncOperation and ObjectsCollection, and it gets a DataHierarchy from CreateDataHierarchy. The object-selection page probably needs the same treatment for UpdateObjectTree and still needs a look.

A test should check that in backup mode, changing the connection or database in SaveState sets both UpdateObjectTree and UpdateTableTree and empties ObjectsCollection. When both texts are unchanged, neither flag should be touched. It should check that LoadState picks the export path only for a SchemaExportWizard, and produces "database.sql" when no database name is available. For an import wizard, it should check that SaveState copies the connection, file name and database onto the wizard and that continuing stays blocked until a file name is entered.